The module-prefab builder, its index reader, and the time-bar setup exist only inside the job tests. A new test class covering rules, branches and error paths needs the same fixtures. I want them available to every test class so the new tests do not copy the setup, and so both suites build the scene the same way.

Today JobTests holds two private static helpers. Modules(count) builds "mod"+i prefabs, each with three "wall" children and a Modcontrol whose wall array points at them. Index reads the number back out of the module's name with a fixed Substring. Job14_TimeBar also builds the TimeBarManager inline: a "line" UISprite carrying a UISlider, wired as TimeLine, plus a "ball" UISprite. The new rule tests need the modules, probably for the MODcreate continent-range check, and probably the bar for the pause test. Copying those blocks would let the two suites drift apart. So I move them into the GameTest base as protected statics, next to Player. Subclassing is already how the tests share fixtures, so a separate utility class is not needed.

Index's Substring(3, Length - 10) assumes the suffix that instantiated prefab names carry. I keep it exactly as it is. Job14 then calls Bar() and gets the slider back through line.GetComponent<UISlider>(), because the new helper does not return the slider. The job tests should still pass unchanged, which confirms the fixtures behave the same after the move.